Deleting the only signal of a diagram that sits next to a collapsed diagram goes wrong. The signal must still be removed from the record, and the selection should land on that neighbouring diagram node instead of being lost or pointing at nothing. Users delete signals from the keyboard in sequence, so the tree must keep a sensible selection after such a delete.

After a delete, the signal pane calls SelectNthChildNodeOfMthRootNode with a root index and a child index. Today the guard only checks that the root index is in range. It clears the current single selection and then bounds the child index from above only, as a comment there says. When the chosen diagram is collapsed and there is no signal to pick, the child index is probably negative. A negative value passes the upper-bound check and reaches GetChild on the diagram, and the diagram the caller wanted to keep selected has already been deselected. I will treat a negative child index as "keep the diagram selected": the method returns before touching the selection. I will replace the old comment with one that says this. Clamping the index to zero is the other option, but it would select a signal inside a collapsed diagram, which is wrong.

It still needs a look whether the delete path really passes a negative index in this case. For the test, I convert to multi-channel and select the second root. To collapse it, I raise OnKeyDown with Left through reflection, since the method is not public. Then I select GVL.iCounter and delete it. The test asserts that only GVL.rSine is left and that the single selected node maps to a SignalPane.DiagramNode.